When the service response has an empty ListOfMeterRead and ShowWantDifferentDate is false, choosing the preselected date crashes with a null reference. In that case the screen should fall back to the service's DefaultDate, so users can still pick a meter-read date.

Right now the preselected date is taken from res.DefaultDate when ShowWantDifferentDate is true. Otherwise it comes from res.ListOfMeterRead.FirstOrDefault().MeterReadDate. If the list is empty, FirstOrDefault returns null, and reading MeterReadDate from it throws. The comment above the line already admits this. DefaultDate is always on hand in the response and is already the value used in the other branch, so using it for the empty case is the natural fallback. I fold an emptiness check into the same condition and switch to First(), which is now guarded. I don't use a null-conditional with a coalesce, because the date's type isn't clear to me from this line.

The selection-flagging loop after this reads the chosen date and marks matching entries. It probably handles an empty list with no trouble, but I still need to check that. A test should cover three cases. With ShowWantDifferentDate false and an empty list, the selected date should be DefaultDate and nothing should throw. With a non-empty list, it should still be the first entry's MeterReadDate. With ShowWantDifferentDate true, it should be DefaultDate whatever the list holds.